In the start menu script, two local variables have vague names: `x` holds the internal storage path returned from the Android Storage class, and `obj` holds the spawned notice object. Rename them so the code reads clearly, without changing any behaviour.

Right now the Android branch calls `GetInternalStoragePath` on `com.daldemex.pigBro.Storage` with the current activity. It stores the result in `x`, logs it, and assigns it to `Global.persistendatapath`. Separately, `Notice(string n)` instantiates `noticeObj` into `obj`, parents it to this transform and calls `setNote(n)` on its `Notice` component. Neither name tells a reader what the value is. `x` in particular hides that it is a file system path that other code relies on.

I'm choosing `storagePath` and `note`. `note` is short, and it doesn't clash with the `Notice` method or the `n` parameter. Both variables are locals limited to their `using` block or method, so nothing outside needs to change. The casts, the parenting and the logging stay exactly as they are. The existing typo in `persistendatapath` and the `transform.parent` assignment are out of scope. No new test is needed beyond confirming that the project compiles and that notices and the storage path log still behave as before.